When a player has turned off both music and sound in their settings preset, gameplay should stay fully silent. A run started with those settings still has to work and score points, but no sound effect or music clip should be played.

The existing test already checks that saved player settings are applied: isSoundEnabled comes back false, the language is "_FR", and IsTutorial is true. It stops there, though. Nothing checks what a real run does with those settings, so audio calls on platform breaks or playlist starts could slip past the preferences without any test noticing. I want to extend this same test rather than write a new one, because the data already has music and sound disabled. I only need to clear IsTutorial through EditPlayer so that PlayBtn leads straight into gameplay.

The run clicks PlayBtn, taps about twenty times with short waits, and takes a screenshot offline. First the screen has to show a nonzero score, which proves platforms really broke; otherwise the silence would mean nothing. Then the log must contain neither "[MasterAudio] play sound" nor "[MasterAudio] play playlist clip". If the game code does not yet respect these flags, it will need fixing so that both audio paths are gated.